When the job dialog's init result says close-gap-only, engine B is taken out of the engine combo. Today that removal lasts for the whole process. Every later job dialog also lacks engine B, even when its own init does not ask for that. Each dialog should show the full engine list unless its own init removes B, so one dialog's setup never leaks into another.

Right now _engineTypeCollection is a private static readonly Dictionary, built once per process, and EngineTypeCollection exposes it as a static property. In the Init callback, when res.IsCloseGapOnly is true, I call _engineTypeCollection.Remove(ScanParamEngines.B). Because the dictionary is shared, that removal is permanent: every view model opened afterwards binds to the already-trimmed dictionary. The existing comment even admits this. The cleanest fix is to make the dictionary an instance field, so each view model gets a fresh copy with all entries in the declared order and can trim it for itself. I could instead copy the static dictionary when filtering, or add B back when it is missing. But that scatters restore logic and depends on where B was in the order. An instance field keeps the existing Remove call as it is.

The property also has to become an instance property. Any XAML binding through x:Static, or code that reads ViewModel.EngineTypeCollection statically, probably needs updating and still needs a look. ActionTypeCollection stays static. I'll fix the comments to match. A test should open one dialog whose init sets IsCloseGapOnly, then a second without it, and check that the second still lists B in its original position.